The main menu reference group no longer lines up with the shared interface definitions. Its IsValid method uses validation result names that the shared ReferenceGroupValidationResultType enum does not define. Its menu item loading uses PrimaryTokenModeType names that IMainMenuItemConstants does not define either. Other reference groups have the same drift, each with its own spelling of "valid", "invalid" or "empty". I want the main menu group to report its outcomes, and to pick its token mode, with the names the shared definitions actually provide. The checks and the row handling should behave as before, and it should build against the current interface project.

Today IsValid in the main menu group starts from ReferenceGroupValidationResultType.VALID. It switches to INVALID whenever one of the six expected tables is missing, adding a detail line for each. When the tables exist, it sets EMPTY if the menu item table has fewer than one row or the metadata table does not have exactly one row. The menu item loader defaults primaryMode to PrimaryTokenModeType.NO_TOKEN_NO_SERVER, including when the PrimaryTokenMode column is DBNull. It then keeps the token and group for EDIT_TOKEN, and the selection screen for SELECT_TOKEN. Every other mode clears the token, the group and the screen id.

The trouble is that those member names are not what the shared enums expose. Each reference group has drifted into its own vocabulary. The shift definition group uses VALID, INVALID and NODATA. Business model settings uses ValidationFailed and Success. Property sheets uses ValidationSuccesful. Grid transformation uses MissingRequiredData, InvalidTableName and DataCorrupt. The shared enum settles on Valid, Invlaid, NoValidData and NoDataObject. The spelling of Invlaid is odd, but it is the member as declared. So I use it exactly and leave any rename of the enum for a separate decision. I won't add aliases to the enum to keep the old names compiling. That would keep the drift in place and let every group go on reporting the same condition under different labels, which defeats a shared result type.

For the mapping in this file, VALID becomes Valid and every missing-table branch becomes Invlaid. The two row-count checks become NoValidData. Their detail messages already say "No valid data in the ...", so that member fits better than a generic empty marker. The control flow does not change. IsValid_CompleteDS is still cleared on each missing table, and the detail strings are untouched. Any later failing check still overwrites ResultType, so the last failure wins while ResultDetailsList collects them all.

The token mode mapping needs more care, because the branches decide what data survives. EDIT_TOKEN, the mode that reads PrimaryToken and keeps the group, maps to assignGroupLoadOne. SELECT_TOKEN, the mode that reads PrimaryTokenSelectionScreenId, maps to selectFromScreenSequence. The default, for both the initial value and the DBNull case, becomes basedOnConfig. These are the members that probably carry the same meaning under the interface's naming. Still, I need to check MainMenuConstants.ConvertFromIntToPrimaryTokenMode, and the reverse conversion if one exists. They must use the same members, so a stored integer round-trips to the branch it used to hit. I'll also update the comment above the branches to name the new members, so it does not describe modes that no longer exist.

Other reference groups need the same treatment, and so does any caller that compares ResultType against the old names. The shift definition and grid transformation groups are probably among those callers, and I still need to look for others across the solution. One side note: the grid transformation group writes its transformation value into a column named GridTransformation where the table defines TransformationType. That fix rides along in the same sweep, but it does not touch this file.

Tests should pin down the outcomes by their new names. An empty data set with none of the six tables should give Invlaid with six detail lines. Complete tables with no menu item rows, or with a metadata row count other than one, should give NoValidData. A well-formed set should give Valid. For the loader, a row with DBNull PrimaryTokenMode should clear the token, group and screen id. A row whose mode maps to assignGroupLoadOne should keep its PrimaryToken. A row mapping to selectFromScreenSequence should keep its selection screen id.